Loading a user's permissions builds a SQL filter string by pasting the user ID into the text, with quotes doubled by hand. The user ID should instead be passed as a query parameter in the data layer, as other lookups do.

Today `GetPopedomListByUserID` in the BLL builds the text "id in (select popedom_id from user_assignment where user_id='…')" and passes it to `GetModelList`. Before that, `EscapeSql` doubles any single quotes in the ID. The generic `GetList(strWhere)` only accepts raw text and cannot carry parameters. So I am putting a dedicated method on the popedom DAL and its IDAL interface. It runs the same subquery with `@user_id` bound through `helper.AddParameters` as a String of length 50, and selects id, code, name and remark. The BLL then calls `DataAccess.CreatePopedom()` and turns the DataSet into models with `DataTableToList`. After that, `EscapeSql` has no callers and can go.

`DataTableToList` must still fill the models correctly from only those four columns. That needs a look, and so does any other class that implements the interface. A test should cover three cases. An ID containing an apostrophe should return exactly that user's permissions. A user with no assignments should give an empty list. The results should match what the old filter returned.